The auth-parameter test fixture seeds Interface_Auth_Param_Def rows with no entity ID. Lookups that key on entity therefore find nothing in the test data. Rows built by the test template need a concrete entity so auth-related tests reflect realistic data and keep passing.

The Template helper writes one TELVODEX_Template_master row and one Interface_Auth_Param_Def row. The second row carries only the name, auth type, client ID "client7", and whatever extra column the caller passes. There is no IAPD_Entity_ID, so any code that filters auth definitions by entity probably matches nothing. I'll add IAPD_Entity_ID as an int column with the value 281. I'm placing it in the fixed part of the header and values, not pushing it through the extra parameter, because every auth row needs it. That keeps every caller of Template unchanged. The column list and the comma-joined values have to stay aligned, so the new column and 281 go in the same position in both.

A related test file is loosening its XML assertions to regexes that allow attributes on elements such as CSVMappedEntityIDs, SessionUserRole, ValidSession and SentTo. Responses will probably now carry attributes there. Tests using Template should confirm the entity-scoped auth lookup resolves for entity 281. I still need to check that 281 matches whatever entity the tests' headers target.